The adjustable flag for a tool's maximum distance is not kept when the tool is saved and reloaded. After a round trip it always matches the minimum distance's flag. Max and min adjustability should persist independently, so a saved setup comes back exactly as configured.

In the serialize routine, the "Distance Max" block writes DistMin_Adjustable where DistMax_Adjustable belongs. It then writes DIST_MAX as a double. In the deserialize routine, DistMax_Adjustable is read from the stream correctly. Right after that, it is overwritten with DistMin_Adjustable, and a comment describes the overwrite. The two mistakes mask each other. Whatever the user sets for max adjustability is lost, and the loaded value always equals the min flag. The fix is to write DistMax_Adjustable on save and drop the overwrite on load. Fixing only the load side is not enough, because old-style writes would still put the min flag in the max slot.

The byte layout does not change: the same bool sits in the same slot, so offsets stay aligned. Streams saved before the fix hold the min flag in that slot, so they load as before, with max equal to min. That matches current behavior. A test should serialize a tool with DistMin_Adjustable and DistMax_Adjustable set to different values and check that both come back unchanged. It should also check that DIST_MAX survives the round trip. Other places that copy min into max probably still need a look.